Two loops build street options from a sorted list of street names ("calles"), but the loop variable is named `arq`, which reads as an unrelated concept. That misleads anyone maintaining this controller. The variable name should say what each item actually is, and behavior must not change.

In two places the controller splits `calles` into numeric and non-numeric items with `int.TryParse`. It concatenates them into `sortedItems` and then loops over that list, adding a `Return.Entry._List._Options` with `Value` set from each item. The loop variable is called `arq`. The items are street names, so the name suggests something the data isn't. That was probably carried over from similar code written for another list. I'll rename it to `calle` in both loops so it matches the collection it comes from.

This is a rename of a local variable only. It is scoped to each `foreach`, so nothing outside those blocks references it. The sorting, the `TryParse` split and the option construction all stay exactly as they are. There are no edge cases to handle. A test would only need to confirm that the options list still holds the numeric street names first, then the non-numeric ones, in the same values as before.